The UI list screens keep their content font in a field named `m_strFont`. That name says the field is a string, but it holds a `System.Drawing.Font`, so anyone reading the code is misled. The vehicle group list, tachograph type, site list and company list screens should all name the field so it matches its type. Naming should stay the same across these screens. Behaviour must not change: the same font gets built from the "Content" settings and logged the same way.

In this vehicle group list screen, the constructor builds a `System.Drawing.Font` from the global "Content" font name and size and stores it in the private field `m_strFont`. It then logs "Set the font size as " followed by that font. A missing or non-numeric size makes the conversion throw, and the outer catch reports it. The `str` prefix follows the Hungarian convention for strings, which is wrong for this field. The same misleading field appears in the tachograph type, site list and company list screens. I'm renaming it to `m_Font` in all four so the convention stays consistent.

The field is private in this file and, as far as these screens go, probably private or file-local in the others, so the rename should not leak out of each class. Before finishing I should still search the project for any other use of `m_strFont`, such as assignments to grid or control fonts further down these constructors or in partial/designer code. That keeps the build from breaking and keeps me from missing a screen. I'm keeping the construction expression and the log message exactly as they are. Only the identifier changes.

This is a pure rename, so there is nothing new to test in behaviour. The check is that the project compiles and that each screen still opens with the configured content font. The log line should still read "Set the font size as" followed by the font's string form, as before.